The NIC watcher code has several misleading or misspelled local names. Examples are "changeOccured", "pulseIntalled", "espKey" for a string that holds the NameServerBackup registry value, and "reg32" for a handle that may come from the 64-bit registry view. There is also a redundant int cast on a literal timeout. None of these change behaviour, but they make the Pulse-related DNS detection logic harder to read and review. I want the names corrected so they describe what the variables actually hold, with behaviour left exactly as it is.

This file watches network interfaces. In the callback helper, a boolean records whether the watcher has just entered the Pulse transition window: it is true only when the watcher was not in transition before and GetNics reports that it is now. That boolean is spelled "changeOccured". In GetNics, the result of S_PulseIsInstalled is stored in "pulseIntalled". Two loops read the "NameServerBackup" value from the IPv4 interface key for each NIC and fall back to the IPv6 key if the value is missing. The string they read is called "espKey", a name that says nothing about what it holds. The Pulse installation check opens "SOFTWARE\Pulse Secure" through OpenRegKey32, falls back to OpenRegKey64, closes any handle it got, and returns whether a handle was obtained. That handle variable is called "reg32" even when it came from the 64-bit view.

None of this is a functional bug. It is a readability problem in code that is already subtle because of locking, Monitor.Wait polling and registry fallbacks. A reader who sees "reg32" could reasonably think only the 32-bit view is checked. "espKey" suggests a registry key path when the variable actually holds a value's data. The misspellings also make text search unreliable.

My plan is a pure rename. "changeOccured" becomes "changeOccurred" and "pulseIntalled" becomes "pulseInstalled". In both loops the string becomes "nameServerBackup", matching the registry value name it reads. The handle becomes "pulseKey", since it is the Pulse Secure key in whichever view opened. I am also dropping the "(int)" cast on the 100 ms Monitor.Wait timeout, because the literal is already an int and the same overload gets chosen. I considered deeper cleanup, such as folding the two nearly identical IPv4-then-IPv6 lookups into a helper. That would change structure in code that runs under NicStateSyncObject, and it goes beyond a naming fix, so I am leaving it for a separate change.

All of these are locals, so the renames cannot leak outside their methods. I still need to be careful that each rename covers every use within its scope. The two loops each declare their own string, so both get renamed independently. In the Pulse check, every comparison against UIntPtr.Zero, the RegCloseKey call and the return expression must refer to the new name. Missing one would cause a compile error rather than a silent change, which is reassuring. Comments and log strings mention neither misspelling as far as I can tell, but I'll grep the project for "Occured" and "Intalled" in case other files share them. Those would be separate edits.

Nothing else should need to change. The public surface, registry paths, value names, lock order and timeout value all stay the same.

For tests, behaviour is what matters. A test of the Pulse check should confirm it returns true when only the 64-bit view opens and that the handle is closed. A GetNics test with Pulse reported as installed should check that a NIC with NameServerBackup only under the IPv6 key is still routed through the IPv6 branch. A callback test should confirm the notification fires only on the transition from not-in-transition to in-transition. If existing tests already cover these paths, they should pass unchanged, and that is the real check on this refactor.